The order placing strategies panel keeps all its code in one class, and its grid layout is hard to read because each row's sizing shows up as a bare flag. Split the layout into its own file so it can change on its own, with each row clearly marked as auto-sized or stretched.

Today OrderPlacingStrategiesPanel is a single, non-partial TablePlugin class holding logsTable, prevSelected and everything else. To move the layout into a separate file without changing behaviour, I make the class partial. The other part has to declare the same class in the same OrderPlacingStrategiesPanel namespace, and its modifiers must not conflict. For row sizing I add two private bool constants, Auto (true) and Star (false), so a call reads as Auto or Star rather than true or false. I prefer this to adding an enum because the row helper probably already takes a bool. I still need to check that signature in the Utils namespace, which I am now importing.

A using static for ControlType now appears at file level and again inside the namespace. That is legal but redundant, so I should look at whether one can go. The related Resources import change elsewhere is a similar kind of cleanup. A test should confirm that the panel still builds and that rows meant to be auto-sized and rows meant to stretch keep their current behaviour.